Users who lack the rights to add, edit, list or delete auctions can still reach those actions. The "Dodaj" item in the auction list's popup menu stays enabled without the AukAukcjeE right. In the profile view, Popraw, Powiel, Wystaw, Usun and Dodaj aukcję are all switched on for everyone. The ribbon's Dodaj button can also keep an earlier enabled state. Each of these controls should be enabled only when the current user holds the matching right, and disabled otherwise, so the interface matches the permissions users have been given.

There are three places where a missing right leaves a control enabled. In the popup setup, `aukcje1.UstawPopMenu(true)` first enables the whole menu. `UstawPopMenuDodaj(true)` is then called only when `SprawdzDostepDoFunkcji("AukAukcjeE")` succeeds. Without the right the call is skipped, so Dodaj stays enabled from the earlier blanket call. In `UstawbuttonyNaRibbonie`, in the branch where the licence state is not `Ograniczona`, `bBtnDodajAukcje` is set to true when the right is present and otherwise left alone. The comment there says callers must turn it off themselves, and at least the profile branch does not do that. In the profile branch, `UstawbuttonyNaRibbonie(false)` runs first, and then five buttons are set straight to true with no rights check.

The shared cause is an "enable if allowed, else do nothing" pattern sitting on top of code that has already enabled the control. The fix is to assign the result of the rights check directly, so the control is always written to either true or false. For the popup I pass the `SprawdzDostepDoFunkcji("AukAukcjeE")` result into `UstawPopMenuDodaj`. In `UstawbuttonyNaRibbonie` I add an explicit else that disables Dodaj. I considered making every caller disable Dodaj beforehand, but that is exactly the kind of contract that has already been missed, so I make the setter itself decide. The misleading comments get rewritten to match.

In the profile branch I gate each button on its own right. Popraw, Powiel and Dodaj use AukAukcjeE, Wystaw uses AukAukcjeW, and Usun uses AukAukcjeU. The updated comment claims these are the same checks `UstawbuttonyNaRibbonie` applies. I still need to look at the rest of that method to confirm Wystaw and Usun are really guarded by AukAukcjeW and AukAukcjeU there, so the two paths don't drift apart. The popup items that are switched off after `UstawPopMenu(true)`, such as `UstawPopMenuWystawPonownie(false)`, are not changed. The `Ograniczona` else branch is not part of this work either.

A test should use a user without AukAukcjeE and check that the popup Dodaj item and `bBtnDodajAukcje` are disabled. This must hold even when the button was enabled before `UstawbuttonyNaRibbonie` ran. It should also check that with the right both are enabled. For the profile branch, each of the three rights should be toggled on its own, and the test should verify that only the matching buttons change state.